The image list viewer only ever displays the one image it is opened on. For a product with several images, the user can see just the first one and has no way to look at the rest. Opening the viewer should still start on the chosen image, and its previous and next controls should then step through the whole list, wrapping around at either end.

Right now the static Show takes the items and startIndex and casts items[startIndex] to ImageItem. It loads that sprite through ImageTool.LoadSpritByPath, sets the caption and activates the panel. Nothing keeps the list or the position, so a button on the panel has nothing to step through. I plan to store the list and the current index on the singleton Init. I will add a public instance method, Turn(step), which the Previous and Next buttons can call with -1 and 1 from the inspector. Show will then call Turn(0), so the first display goes through the same path as later ones.

The step should wrap instead of clamping. The expression (Index + step + Count) % Count handles a step of -1 at index 0 and a step of 1 at the last item. With a single item, either step stays on that item. I also need to wire the Previous and Next buttons in the prefab. A test should open a product that has several images, check the starting caption and sprite, then step next and back and compare pixels against each file.